When files are dragged onto a folder that lives under a linked local directory, the copy goes to a path built from the tree's display path rather than the folder's real local location. The files should be copied into the linked folder on disk.

In the drop handler, each dropped file's destination is built as `ll + "\\" + selectedNode.FullPath + "\\" + h.fileName`. For a node that belongs to a linked directory, this path has nothing to do with where the folder actually lives. The node's `ProjectNodeTag` already carries a `LocalPath` for such nodes; the existing test checks that it equals the linked path plus `\A`. So the fix is to use `nodeTag.LocalPath` when it is set and otherwise keep the `ll`/FullPath form. Rewriting `FullPath` handling would be the wrong move, because ordinary nodes depend on it. The check that skips a file dropped onto its own location compares against `newfn`, so it follows automatically.

Separately, in the folder-chain creation code, when `GetDirectory` returns null, the early return leaves the tree disabled and `lblShareInfo` visible. Before returning, I hide the label and re-enable `dbTreeView1`. For the test, I create a local-only folder B under the linked directory, expand the node, confirm the prompt, and drop a file on B. Then I assert the file's contents appear at Linked\B\drop.txt.